Several gameplay systems misbehave and have no tests guarding them. The 2D and 3D effect cameras render the wrong layers. A ship hit by a second shock mid-dip does not settle back at its resting height. The river sound near the river cannot be stopped. The pathfinder reports early or not at all after a path remake, and crashes in the runaway modes when the runner is outside its window. A thief hobo stops escaping after its first landing. Each should behave correctly, with regression tests that pin the behaviour down.

These bugs live in separate components, but each has a small, local cause. The effect cameras set `cullingMask` to the value of `LayerMask.NameToLayer("Effect2D")` or `"Effect3D"`. That value is a layer index, not a mask, so the cameras cull against whatever bits the index happens to have. The fix is to shift by the index. In the camera test I compare against `LayerMask.GetMask`, which expresses the intended mask directly.

The ship shock writes `originY` from the current position on every `Shock` call. A shock that lands mid-dip therefore takes the displaced height as its new base, and the ship settles lower each time. I only capture the base when `isShock` is false. The existing test already checks the first shock's minimum of 6.1 and its return to 10. I extend it: after that return, shock, advance two frames so the ship is mid-dip, shock again, run twenty frames, and expect y back at 10.

The river controller plays its looping source, but nothing on that branch sets its own `isPlaying` to true. `StopRiverSound` probably keys off that flag, so the stop is ignored. Setting the flag when playing is the minimal fix. The test moves the runner row by row along z until `GetDistanceFromRiver` drops below 120. It asserts the source is playing, calls `StopRiverSound`, and asserts it has stopped.

The pathfinder is the most involved. When `isRemake` is seen inside `MakeBlockMap` or `FindShortPath`, the code starts a fresh coroutine without yielding on it and then breaks. `_MakePath` resumes against an unfinished map and can report a stale path. The code suggests two options: keep the fire-and-forget restart with extra signalling, or yield on the restarted coroutine. Yielding is simpler and keeps the completion single. Separately, in `HOMELESS_RUNAWAY_FROM_GANG` and its reverse, a `myX` of -1 is only logged and then used as an index, which throws. Those branches should `yield break` so the search finds no path. Once the goal may not be open, the walk back over `goal.parent` needs a null guard on `goal`.

The test uses a small `IPathfinderEvent` receiver that records `NextDirection()` on each completion. It remakes at frame 0, which hits the block map build, and at frame 7, which hits the search. Each case must yield exactly one report of RIGHT. Then it puts the runner at x = 10·39 and, for both runaway modes, expects exactly one NONE. The NONE expectation assumes `NextDirection` returns NONE for an empty path. That still needs a look.

The hobo's `DoJumpEnd` drops any state other than GET_PIZZA back to DECISION. ESCAPE runs its own loop that waits on `IsJumping` just like GET_PIZZA, so a landing ends the escape. I exempt ESCAPE as well and update the comment. The test spawns Hobo03 tagged Thief and fires TAKE_PLAYERS_PIZZA with the AI. After four seconds it expects z beyond 7·39 and `curState_` still ESCAPE, read through reflection since the field is private. Those thresholds come from how far a few hops carry the hobo, and they may need tuning if jump tuning changes. The camera shake also moves to world-space offsets so a look-at cannot break the undo, but this file adds no test for that.